Per-file priorities that a user sets for a torrent in the details pane are lost when the app restarts. After restarting, a paused torrent's files go back to their default priorities, so skipped or high-priority choices have to be made again. The priorities should survive a restart.

Today `Torrent(item)` only returns `_magnet().ManagerOf(item)`, which is null until the torrent has been started in the current session. After a restart, a paused torrent therefore has no manager. Actions routed through `WithTorrent`, such as a forced announce, do nothing, and the details pane never gets live file state. Saving priorities on `DownloadItem` and reapplying them when the details are built only helps if a manager exists. So when `ManagerOf` returns null, I fall back to `_magnet().Attach(item)` to hand the torrent to the engine.

`Attach` can throw `DownloadFailedException` when the metainfo can't be read. I catch that and return null, so callers keep treating the torrent as unavailable. I'd rather do that than surface an error from a details-pane action.

The persisted map also has to trigger a save when it changes, so `FilePriorities` must join the properties that call `Persist`.

The test sets a file's priority, pauses the item, and builds a new view model. It then forces an announce and checks that the first file's `PriorityIndex` is still 3.